When the VPN core exits by itself, the tunnel stops and the home tab changes to "disconnected", but it gives no reason. The tunnel does record why it stopped, but the home page shows only the connection controller's own error and notice. Users cannot tell whether the stop was a crash, a config problem, or something they did. The home tab should also show the tunnel's last reported error whenever the controller has none of its own, so an unexpected stop is explained in the same place as a failed connect.

Today HomePage.Build adds an error line only when connection.ErrorMessage is set. That message is filled in only by the controller's own connect flow, so a failure reported while connecting does appear. When the core dies later, the tunnel probably records the reason in TunnelService.LastError, but nothing brings that to the UI. The status drops to stopped and the page goes quiet. I'll make the page take connection.ErrorMessage ?? TunnelService.LastError, so the controller's error still comes first when both exist. The same block shows the notice, so it appears whenever either message exists.

I considered having the controller copy the tunnel's error into ErrorMessage. That needs a hook into the tunnel's stop path, and the timing matters, since the tunnel can stop while no page is listening. Reading the static LastError each time the page is built is simpler, and every rebuild picks it up. The catch is that the value must be cleared at the right moments, or an old reason stays on screen. ClearMessagesForLanguageChange already calls TunnelService.ClearLastError. I'm also making it clear NoticeMessage, and I'm clearing NoticeMessage at the start of Connect, so a device-removed notice from earlier doesn't outlive a fresh attempt. Separately, I'm removing the PhaseKey helper and writing the status switch inline on the home page and in the tray tooltip in App.

For tests: the existing UI test already waits for the core-can't-start error to appear. After that, it should clear ErrorMessage, rebuild the shell, and check that TunnelService.LastError is still shown. Then it must call ClearLastError, because the value is static and would leak into other tests. A controller test should check that Connect clears an existing notice.